The fidelity redemption built when issuing a document has its own result type, and the other sale forms each use yet another one for the same data. A result from one form cannot be handed to code that expects another's. All forms should return one shared payment-data type, so the fidelity data can be passed between them and saved the same way.

In ctlEmissioneDocumento, BuildFidelityRedemption returns Nothing when the customer has no idTipoCliente, or when there is nothing to redeem. Otherwise it creates a FidelityRedemption and fills it with the document number, the assigned points and the article points. DataEntryForm3 does the same with FidelityResult, and QuoteWorkflow does it with LoyaltyReceiptInfo. All three hold loyalty figures for the payment step, but code such as SaveInvoice is typed to only one of them. I will point all of them at clsDatiPagamento. I prefer that to writing converters between the types or adding a shared interface on top, because either of those keeps three classes that must stay in step.

Here only the return type and the constructed type change. The checks and the Nothing returns stay as they are. clsDatiPagamento probably needs to expose SetDocumentNumber, SetAssignedPoints and SetArticlePoints, alongside SetFidelityCode and SetPointsValue for the other forms; I still need to confirm that. Any variable or parameter in this control that receives the result must also change type. A test should check that the returned object carries the document number and both point values. It should also check that the no-customer-type case and the nothing-to-redeem case still return Nothing.